In the tips page, the local variable that holds the per-employee tips list is named `emp`. That reads like a single employee, not a list of tip totals, so the filtering that follows is harder to follow. Give it a name that says what it holds. Behaviour must not change.

The loading code calls Engine.GetTipsByEmployee(_date) and stores the result in a local called `emp`. The next line either assigns the whole list to _byEmployee when _canSeeAll is true, or keeps only the entries whose EmployeeId equals _myId. The lambda parameter is `e`, so `emp.Where(e => ...)` reads as if one employee were being filtered. Renaming the local to tipsByEmployee matches the engine method it comes from and makes the ternary self-explanatory.

The local is used only in the one line after the comment that follows it, so that line and the declaration are the only edits. The comment about totals and _byTender are untouched. I'm keeping it a plain rename instead of inlining the engine call into the ternary, because that would need the call twice or a restructure. The other pages are getting the same kind of rename for vague locals, so this keeps the style consistent. No test should notice any difference. A check that a non-privileged user still sees only their own row would confirm the filter is intact.